The kind that marks an ordinary lyric line goes by several names across the shared code: Normal in some places, SingLine in others, Karaoke in still others. Readers cannot tell whether these are three kinds or one, and any new code has to guess which name to use. The line-scanning helpers in the Ver462 settings code still use the old Normal name. The goal is one name for the lyric-line kind everywhere, including these Ver462 helpers, with no change to how continuous lines, line counts or break detection behave for existing projects.

The Ver462 settings code has four line-scanning methods. Each one checks whether KaraokeStyles[i].Kind is LyricsLineKind.Normal and then reads KaraokeLayouts[...KaraokeLayoutIndex].Continuous. The first walks forward and records each continuous lyric line as ret. The second counts lyric lines that are not continuous, starting from the top index, until it hits a break. The third walks backward, skipping Empty lines and continuous lyric lines, and stops at the first other line. The fourth walks backward, records non-continuous lyric lines in ret and continues.

The lyric-line kind is being brought under the single name LyricsLineKind.Lyrics. The current-version helpers, the layout code that used SingLine and the editor code that used Karaoke all move to that name. If the Ver462 copy keeps Normal, it either stops compiling once the old member goes away, or it quietly disagrees with the rest of the code about the lyric-line kind. So all four comparisons here need to use Lyrics. I am not changing the logic, and I am not factoring these methods into the current-version helpers. Ver462 is a separate copy, probably kept so older settings still load, and merging it would widen the change.

I am leaving the comments alone. One notes that an out-of-range KaraokeLayoutIndex on a lyric line throws ArgumentOutOfRangeException from the list indexer. The short-circuit order still matters: Kind is tested before the layout lookup, so Empty lines and break lines never touch KaraokeLayouts. That order stays as it is. Some comments still say "Normal line", which will read a little stale. Whether the old enum member goes away entirely, and how saved project files store the kind value, still needs a look. Serialized data must keep mapping to the same value.

A test should load a Ver462 project that mixes continuous and non-continuous lyric lines, Empty lines and page or paragraph breaks. It should check that all four methods return the same indices and counts as before. It should also include a break line with an invalid layout index, to confirm the kind check still prevents the lookup.